The range sticks on cumulative charts are typed against IPeriodLimited, but the chart windows' converters are moving to the single CoordinateConverter type. The range-selection code should accept that converter, so the minimum-period check keeps working while markers are dragged or ranges are set.

Right now SetRange and CheckPeriodLenth take an IPeriodLimited. The drag handler passes e.Window.PointsConverter as IPeriodLimited. The chart code is switching window converters to CoordinateConverter, and the derived CheckPeriodLenth will call TimeToBar instead of Number. The risk is the `as` cast. If the converter is no longer an IPeriodLimited, the cast quietly gives null. The derived check returns false whenever pc is null, so a drag that breaks the minimum period would no longer be put back, and nothing would report it. So I change the parameter types and the cast here to CoordinateConverter, keeping the base default of returning false.

The override, the SetRange call that passes ww.Scale as the converter, and the SeriesPanel alias must change along with this. I still need to check that Scale is really a CoordinateConverter, or that cast yields null too. A test should drag a stick below the minimum and expect the previous value to be restored. A null converter should leave the new value.